In the treasure mission, once the AI is down to only its treasure, its turn never properly ends. GetActiveSide still reports the enemy as the side to act whenever the AI has actions left, even though it has no unit that can act, so the match stalls and the player cannot go on to win. The AI's turn should pass back to the player in that case. Neither this nor losing the treasure mission is covered by tests, and nothing checks that a challenge's opening popup closes from its button and the board camera can then be dragged.

GetActiveSide currently returns PlayerSide.Enemy whenever IsAITurn is true and GetActionsLeft() is above zero. It does not check whether the AI has anything to act with. In the treasure mission the AI's side can end up holding only its treasure, which is a victory unit and not something the AI moves. In that state it still has actions left, so the active side stays Enemy and the turn never returns to the ally. I want to add BaseUnit.HasUnits(aiTeam) as a third condition. Its intent, as I want the doc comment to say, is "a unit to act with besides its victory units". I need to confirm that HasUnits really leaves victory units out, because otherwise the new guard changes nothing here. I prefer guarding the active side over forcing GetActionsLeft to zero, because the action count may be read elsewhere for display or bookkeeping.

For the tests I need a reliable way into the second mission. I plan a helper, EnterTheTreasureMission, that wins the first mission and presses the main button. It then waits for the main scene with viewSubChallenges active, continues past the MissionMapMentorPopup, and taps the second entry in the ChallengesForm's missionsContainer. Finally it closes the popup that opens and waits for loading.

The win test moves the player's units and ends the turn. It asserts that the AI's turn starts and that it also finishes, which is the stall this change fixes. It then makes the final taps and expects GameState.Won. The loss test is the other direction: the player makes one move and ends the turn, frames run, the treasure at (0, 2) should be dead, and the state should be Lost. I want the second test so the new guard does not stop an AI that still has a knight from acting.

The third test covers the challenge's opening popup. The test host currently builds that popup with only a Popup and an image, so it has no button to press. The host setup therefore needs a "close" child with a UIButtonMessage that targets the popup and calls SM_ClosePopup, and I will mention it in the host file's comments. The test checks that the popup is a TutorialasChallengesPopup and sends OnClick to its close button. After some frames no popup should be open. It then drags the mouse right and asserts that InGameCamera's target x has decreased, which shows that input reaches the camera once the popup is gone.